On the hydraulic equipment tag page, the "Familia" combo box is always disabled, so users cannot pick a tag family. The "Tipo de Sistema" section and the other cards in the header do not lay out as a proper stacked group in the page's grid. The check that recognises pipe categories also needs to work across the Revit API versions the add-in targets.

Today cmbTagTipo is built with IsEnabled = false, which blocks the family choice outright. The local helper criarCard wraps each card in a Grid and adds it straight to root. No row is ever set on it, and it returns null!. Every card therefore lands in the same default grid cell and overlaps the others. Callers such as cardTipo also get back a null they cannot use.

My plan is to create one StackPanel, stackCards, put it in row 4 of root, and have criarCard add each card to it. Each card is wrapped in a Border that carries chrome.Background and holds outer as its Child, which is simpler than a Grid holding one child. criarCard then returns that Border, so its declared return type is honest. I should still look at the existing row definitions of root to confirm row 4 is meant for the cards, and check how callers use the returned card now that it is no longer null.

The pipe category check reads c?.Id.Value and casts BuiltInCategory.OST_PipeCurves. Id.Value is probably not available in every Revit version the add-in supports. I'll route it through ElementIdCompat.ValorId and compare it to -2005009L, adding an explicit null guard and keeping the existing catch. Tests should confirm three things: a pipe category returns true, null returns false, and the cards stack vertically instead of overlapping.